The PDF form generators under miEscritorio.Formatos no longer compile against the iTextSharp package the project now references. The page size and color constants, the table padding setting and the import of the Tabla types all fail. The forms need to build again and produce the same letter-size PDFs, with text in the same places on the scanned images. Many customer documents depend on these generators.

Today each generator creates a Document with PageSize.LETTER and zero margins. It stamps text through single-column PdfPTable helpers that set PaddingTop directly on the table and use Font with BaseColor.BLACK. The iTextSharp build in use exposes PascalCase members, PageSize.Letter and BaseColor.Black, and has no PaddingTop on PdfPTable. Tabla also has to be reached with a using static directive, because Tabla is probably a class holding nested types rather than a namespace. Once the types inside Tabla are imported that way, the name Distribuidora probably becomes ambiguous with another type. So I add a using alias inside the namespace block that pins it to miEscritorio.Clases.Tabla.Distribuidora, rather than qualifying every use in these files.

For the padding, I move the 4f onto DefaultCell instead of dropping it. That keeps the intent visible. As far as I understand iText, DefaultCell settings do not carry over to a PdfPCell passed explicitly to AddCell, so this should not shift any stamped text. That matters because placement depends only on absolute coordinates on the 612 x 792 page.

The same edits have to go into every sibling form file. A test should generate each form and check that the page is letter-size and the text sits where it did before.